The reader for CFF font data is named `IndexedFileReader` and lives in the `IndexedFormat` namespace. That name says nothing about what it reads. Anyone working on the subsetter, the charset and DICT classes, charstring analysis, or glyph-name lookup in `OpenTypeFont` has to already know that this "indexed file" is the CFF table. I want the reader and its namespace renamed to say plainly that they handle CFF, and every place that uses them updated to match. Behaviour must not change: subset output and glyph-name lookup should come out exactly as they do now.

In this file the subsetter opens the CFF table by wrapping `sourceFont.CffTable.GetData()` in a `FontFile.FontReader`, then building an `IndexedFileReader` on top of it inside nested using blocks. It then hands that reader to every builder and copier: `BuildHeader`, `BuildNameIndex`, `BuildTopDictIndex`, `BuildPrivateDict`, `CopyCharset`, `CopyEncoding`, `CopyStringIndex`, `CollectUsedSubrs` and `BuildCharStringsIndex`. Each of these declares its parameter as `IndexedFileReader`, and the file imports `IndexedFormat` to get the type. What they call on it is all CFF-specific: `GetTopDict`, `GetPrivateDict`, `GetCharStringsIndex`, `GetNameIndex`, `GetStringTable`, `GetDecoder`, plus the major and minor version and offset size for the header. So the object is a CFF reader in every way except its name.

The problem is naming, not logic. "Indexed" refers to the CFF INDEX structure, but the class parses the whole CFF layout: header, DICTs, charset, subrs. A reader looking at a method like `CopyCharset(IndexedFileReader reader)` has to trace back to learn that the argument is the CFF table. I plan a straight rename: the class becomes `CffReader` and the namespace becomes `CffFormat`. That matches what it handles and sits well beside the other format-named namespaces.

I considered two gentler options. One is adding an alias (a using alias, or a thin subclass) and leaving the old name in place. The other is a pass-through wrapper around the old class. Either would leave two names for one thing, which is exactly the confusion I'm trying to remove. Since the class isn't public, a clean rename across the project costs nothing for outside callers. I'm keeping the method names as they are, such as `GetAbsoluteOffSize`, so the change stays mechanical and easy to review. I'm also keeping `OffsetTable` and `StringResolver` under their current names for the same reason.

The rename reaches beyond this file. The class declaration and both constructors (the one taking a path and the one taking a `FontFile.FontReader`) move into the `CffFormat` namespace. Several other files also import `IndexedFormat` and need updating. `PrivateDict` and `TopDict` take the reader in their constructors, and `TopDict` also keeps it as a field for resolving string operands. `Charset` takes it in its constructor, and `CharStringContext` uses it to reach the local and global subrs. In `OpenTypeFont`, the glyph-name lookup creates one as a local variable, which I'll rename to `cffReader` so it reads consistently. After that I'll still search the project for any leftover `IndexedFormat` or `IndexedFileReader` text, including comments and any test code.

There are no behavioural edge cases, since no control flow changes. The risks that remain are a missed reference, which the compiler will catch, and a name collision. I should check that nothing else is already called `CffReader` or declares a `CffFormat` namespace. If anything does, the import in this file could become ambiguous.

For tests, the point is that nothing changes. Subsetting a known CFF-based font should produce byte-identical output to what it produces today, meaning the same header bytes, Name INDEX, Top DICT, Private DICT and charstrings. Glyph-name lookup through `OpenTypeFont` should return the same names for the same glyph IDs. Any existing tests that construct the reader directly only need their type name updated, and they should otherwise pass unchanged.